The web security code that loads user directories no longer builds, because the user directory types now live in the shared Privobex.Extensibility namespace instead of the BuildMaster one. Directory loading should work again, and one failing directory must still not break the others.

Right now this file imports Privobex.BuildMaster.Extensibility.UserDirectories. It builds each directory row with Extensibility.UserDirectories.UserDirectory.Create(d), a partly qualified name that resolves against the enclosing Privobex.BuildMaster namespace. With the types moved, both the import and that name stop resolving. I point the using at Privobex.Extensibility.UserDirectories and create each instance through Factory.CreateUserDirectory(d). I could just fully qualify the old static Create call instead. But creation of extensibility components probably goes through the factory now, so calling the factory keeps this loader in line with the rest of the project. That needs a quick check against the factory's signature.

The surrounding try/catch stays as it is. A directory whose creation throws should still be handled per directory, while the others land in results keyed by UserDirectory_Id. The same reorganization runs through many other files as stale usings and "using static" fixes for Tables, Domains and DB. A test should load several directories where one throws on creation. It should confirm that the others still get a UserDirectoryLoadResult under their own ids.